Weibo sign-in goes through a direct call to the Android plugin that tells it to reply to a "LoginCallback" method on the login object, while the login manager's own handler is named AuthCallback. Weibo login should reliably deliver its result, and the saved player data should be loaded at startup.

Right now LoginByWeibo builds an AndroidJavaClass for com.Upstream.WeiboPlugin.Weibo itself and calls startAuth with this.name and "LoginCallback". The handler I can see in this class is AuthCallback(string code, bool error), so the plugin's reply by name probably never reaches it. It also ties the login scene's object to the plugin's reply. UnityWeibo.WeiboManager already declares Auth(url, AuthCallback) and a matching delegate, but its body is empty. So I fill it in: it stores the callback, creates a persistent "WeiboManager" receiver object, and has the plugin answer "AuthResult" there, which calls the callback with error set when the code is null or empty. Then LoginByWeibo just passes weiboURL and AuthCallback.

Separately, Start calls Network.Initialize but never loads PlayerData, so the saved account data isn't restored. I add PlayerData.Load() right after it. Tests should check that data saved with PlayerData.Save comes back through Load. They should also check that a saved Weibo account signs in and ends at the main menu.